Slice validation for a file reports wrong results in two cases. First, server names whose upper bits are set do not resolve to their server node, so servers that are online are treated as missing. Second, a later slice that still lists copies on dead servers does not match the first slice. Dead copies should be ignored so that only real copy-count mismatches are flagged.

Today the loop over the first entry's ServerNames casts each ulong straight to long before calling StatusMonitor.FindGlobalPrivateServerNode. If a name carries data in its upper 32 bits, that lookup probably misses, and an online server is not counted in aCountedServerNames. I will mask each name down to its low 32 bits for the lookup only. The unmasked ulong still goes into aCountedServerNames, so the stored identity stays the same. Then the slice loop, for i from 1 up to aNumSlices, takes each entry and compares it against theFileList[0]. As far as I can tell, the first entry is the one trimmed to its live servers, which means a later slice that still lists a dead server looks longer than the first slice.

For each later entry that has more server names than the first entry, I will use the same masked lookup and online test to drop dead servers. I will write the filtered array back into anInfo.ServerNames, which changes the list entry in place. If the entry is still longer after filtering, I will return ValidateStatus.NumCopiesMismatch before the version check runs. An entry with fewer names is left to whatever checks come later; I am not handling that case here. Tests should cover three things. A name with high bits set must resolve to an online server. A later slice with an extra offline server must pass. A later slice with an extra online server must return NumCopiesMismatch.